The pause menu's setup code is hard to read because its local variables have meaningless names. In Init, the freshly created prefab instance is held in a local called gameObject, which shadows the component's own gameObject property. In Open, the mission values are held in recordAttrInt, count and flag, which say nothing about what they mean. The mission menu has the same problem and is being cleaned up alongside. Rename these locals so the code reads clearly and is safer to edit later. Behaviour must stay exactly the same.

KMenuPause.Init loads two prefabs, MenuModel_DailyChallengeHint and MenuModel_NowMissionList. It reuses one local, named gameObject, for both of them. Inside a MonoBehaviour-derived class, that name hides the inherited gameObject property. Today the code only reads the local, so it works. But anyone who later adds a line like gameObject.SetActive in this method would be acting on the new prefab instead of the menu, with no warning. Open has a similar readability problem. It reads GameAttrDataMgr's MissionPart record into recordAttrInt, reads the length of missionJsonData["mission_data"] into count, and sets flag when the first is greater than or equal to the second. Those names hide what the code is doing: comparing the player's current mission part against the total number of parts to decide whether everything is finished.

I'll rename the shared local to modelObj and keep reusing it for both prefabs. I'm not splitting it into two variables, because the reuse is harmless and one neutral name is enough to remove the shadowing. In Open I'll use missionPart, missionPartCount and allFinished. I'm keeping the explicit flag and the if-assignment as they are. Collapsing them into a single boolean expression would be a slightly larger edit than a pure rename, and it gains little. Every value in this method is left unchanged: the transform offsets of -50 and -55, the >= comparison, which of the two component parents is activated, and the "x" + (missionPart + 1) rate label.

KMenuMission contains the same Init and Open pattern, so it should use the same names for consistency. There, missionListObj is a better fit because that method only loads one prefab. That file also has num, num2 and num3, which I'd rename to missionLevel, finishedCount and finishedPercent. In that file I'd also drop the (float) cast and the temporary fillAmount variable. Dropping the cast is fine because 100f is already a float, so 100f * finishedCount is computed in float arithmetic before the division by 3f.

There is no new behaviour to test. The useful checks are behavioural equivalence at the boundaries. When missionPart is one less than missionPartCount, the mission-state components should show. When it equals or exceeds the count, the all-finished components should show. The rate label text should be unchanged in both cases. A compile and a quick open of the pause menu should confirm that both prefabs are still parented and offset as before.